ParserTests and QueryTests each carry their own private copy of the same helper. It walks a query stream, reads each object's "name" and returns the names sorted. The two copies can drift apart. Tests that check which objects a query returns should share one implementation.

ParserTests defines a private static Names(database*, query_stream*). It loops over Module.nextObject until it gets null, calls Module.bdu with the "name" attribute on each object, converts the result with S and sorts the list. QueryTests has the same method, also private. The duplication exists only because neither class can see the other's copy. I'll make the QueryTests version internal and delete the one in ParserTests. I'll also add a using static QueryTests to ParserTests so the existing calls to Names still compile unchanged.

That leaves ParserTests with no use for System.Collections.Generic, so that using goes. I keep the copy in QueryTests because querying is its subject. Moving it into BuildTests, which ParserTests already imports statically, would also work, but that is a bigger move. No new test is needed. The existing parser tests that call Names should pass exactly as before, and that confirms the shared helper behaves the same, sorting included.